Two behaviours of the case editor have no tests. The first is what the U field's inlet writes when set to mixed, directionMixed or supersonicFreestream. A scalar valueFraction, a tensor valueFraction and a bare UInf vector must come out exactly as OpenFOAM reads them, or the exported case fails to load. The second is the dictionary editor's items grid: a row added and then deleted before it is named must leave the dictionary unchanged. Both need regression tests so neither can quietly break.

The export of velocity boundary kinds goes through the field's CurrentFieldExportText. The existing helpers let me test it directly. CaseEditingP gives me the U property and its inlet, and InletEntry pulls out the inlet's block. I set the internal field to "0 0 0" so U is treated as a vector, switch the inlet's CurrentNumericalFieldType, type the value, and check the exact entry. The padding is part of the check, so "valueFraction   uniform 1;" and "UInf            (600 0 0);" must match to the character. The three cases make one theory over type, typed text and expected entry, not three near-identical facts. One branch casts to Mixed for both Mixed and DirectionMixed. That probably relies on DirectionMixed deriving from Mixed, and I should confirm it before relying on the pattern match. SupersonicFreestream goes through the other branch.

For the items grid, the worry is that a fresh FoamDictionaryItem with no name leaves a trace in the dictionary. Once added to NormalItems it might be written out as an empty entry, or fail to come out again. I take the "solvers" folder from OneCellCase's root and record the root's ExportText. Then I add a blank row, remove it, and assert two things: Remove returns true, and the export text matches the original. A false from Remove would mean the collection lost track of the object. A changed export text would mean adding the row had side effects that removing it does not undo.

No production code needs to change for these. They only pin down behaviour.